Every scene builder still creates an empty tile list by hand for each playback UI, grid, detail view and error system. If one is missed, that component fails at runtime. The components should come ready to use, with their tile lists present.

Today the video scene builds CanvasBasedVideoPlaybackUI and assigns ui.listOfAllTiles a fresh List of RaycastableSelectableElement before setting mainCam and the blurs. The Home scene does the same for CanvasBasedGrid and CanvasBasedDetail, and the loading scene does it for ErrorSystem. That is duplicated setup. It probably exists only because the field has no initializer of its own, and it is the only reason this file needs System.Collections.Generic.

I'd rather the list start out non-null where it is declared, on the shared base or on each component, which still needs a look, than keep the builders responsible for it. Then I drop the assignment and the now unused using directive from every builder. The risk is an Awake or OnEnable that reads the list before anything is added to it. A test should build the video scene and confirm the playback UI's tile list exists and is empty.